The reload response parsing in EngineClient is hard to read and review. Locals carry meaningless names such as value0 through value8, v0 through v4, and status1. To work out which JSON property feeds which field of ReloadResult, a reader has to trace each out variable back to its TryGetProperty call. The DuckDB extension status arguments also have redundant parentheses around the conditional. I want this block renamed and tidied so that every local says what it holds. Behaviour must stay the same: the same properties are read, with the same defaults and the same resulting ReloadResult.

The reload handler posts to /engine/reload and then reads many optional properties from the root JSON element. Each one uses the pattern TryGetProperty(name, out var x) ? x.GetX() : default. The out variables are called value0 to value8 in the main section and v0 to v4 inside the DuckDbExtensionStatus construction. The constructed status object is called status1, which sits right next to a real local called status that holds secure_data. That closeness makes it easy to confuse the secure-data string with the extension status record when reading the code or setting Duckling. This is only a readability problem. The logic itself looks correct.

I will give each out variable a name based on the property it captures. secure_data becomes secureData, catalog_early_cache_share becomes earlyCache, login_timeout_seconds becomes loginTimeout, refresh_paused becomes refreshPaused, sourceIO becomes sourceIO, and statuses becomes statuses. The extension flags get installed and loaded. The out variable for type gets connection, since the value describes the connection type and a variable named type would read badly. status1 becomes extension, which matches what it holds and takes away the clash with status. The five string arguments use missingPath, diagnostic, manualStep, oldPath and primaryRepairMode. I also drop the extra parentheses around the ternary inside String.IsNullOrWhiteSpace; the grouping does not change, because the conditional operator is still the only argument.

There is a bigger refactor the code itself invites. Each nullable string argument calls TryGetProperty, tests it for whitespace, and then calls root.GetProperty for the same name a second time. A small helper, or reuse of the out variable, would remove that duplication. I am choosing not to do that here. The task is naming, and keeping the expressions structurally identical keeps the review trivial and the behaviour clearly unchanged. The double lookup is harmless, because GetProperty runs only when the earlier TryGetProperty succeeded and produced a non-blank string.

I need to check for naming collisions. All these out variables live in the method's scope, so each new name has to differ from existing locals such as status, type, timeout, paused, io, result and workspaceEpochValue. It also has to differ from the lambda parameter source and the out variable m further down. C# would reject a duplicate, so the compiler catches any mistake. statuses and sourceIO are not used elsewhere in the method as far as I can tell, but I should confirm that after the edit. No other file depends on these local names, so nothing else has to change.

The edge cases stay as they are. A missing extensionInstalled or extensionLoaded still defaults to true. refresh_paused still counts only the string "true" as paused. A missing or non-integer sourceIO still gives 0. Connected is still true when status is "Ok" or null. A statuses array that is missing or empty still leaves Sources empty. The workspaceEpoch handling, including its checked cast, is untouched.

Existing tests on reload parsing should pass without modification. If coverage is thin, a useful test would send a reload payload with every property present and one with all of them missing. It should assert the full ReloadResult each time, including the DuckDbExtensionStatus fields that become null for whitespace-only strings, so the rename is pinned as purely cosmetic.